The big-endian byte helpers reverse the result of BitConverter.GetBytes using the extension-call form. With newer compiler and language versions, that call can bind to a different Reverse that works in place and returns nothing, so the code breaks. The helpers must still return big-endian bytes.

On little-endian hosts the GetBytes overloads for Int16, UInt64 and the overload just above them call BitConverter.GetBytes(value).Reverse().ToArray(). On big-endian hosts they return the bytes as they are. The problem is probably method binding. When an array receiver gets an implicit span conversion, the instance-style call can resolve to a span Reverse (MemoryExtensions) instead of the LINQ one. That Reverse returns void, so chaining ToArray fails. It could also reverse a temporary in place without anyone noticing.

I'll call Enumerable.Reverse explicitly as a static method. That makes the binding unambiguous and keeps the copy-then-reverse behaviour. Array.Reverse in place would also work, but it needs a local and changes the shape of each one-liner. The big-endian branch stays the same.

Other overloads in this file, and other files, may use the same .Reverse() pattern and still need a look. A test should pin down that each overload returns the bytes most-significant first, for example 0x0102 giving 01 02.